The product entity's computed Url throws as soon as any of its parts (base, relative, product or publication name) is null. Its data-member contract also probably breaks when the entity is read back from the wire. Url should always produce a usable path, treat missing parts as empty, and never fail serialization round-trips.

Url is a get-only data member that builds a path from BaseUrl, RelativeUrl, ProductName and PublicationName with nested Path.Combine calls, then turns backslashes into forward slashes. Path.Combine throws on a null argument, so one unset part makes reading Url throw, and that takes the whole serialization down with it. Also, data-contract serialization probably insists on a set accessor for a DataMember property, so a get-only Url likely fails when the contract is built or deserialized.

I'll coalesce each part to string.Empty. Path.Combine already skips empty segments, so "files", null, "p1", "a.zip" gives "files/p1/a.zip", and all-null gives an empty string. I'll add a private setter that does nothing, so the serializer has something to call while the value stays computed and any incoming value is dropped. I'll update the doc comments to match. Tests should pin down null parts at each position, the all-null case, and a serialize/deserialize round-trip where Url is recomputed from the other fields.